Releasing the pointer doesn't finish a drag started through the drag-and-drop helper. The item under the pointer never gets a drop, the overlay stays on screen, auto-scroll keeps running and the cursor stays changed. Releasing the pointer should drop on the current target and fully end the drag.

The drag helper already follows the pointer through Window_PointerMoved, keeps the current target in _target, runs a _scrollTimer for edge scrolling and can show an _overlayPopup. Nothing responds to the release of the dragging pointer, so none of this state is ever torn down. I'll add a release handler for _window. It ignores any pointer whose PointerId differs from the one in _lastEvent, so other touches during a multi-touch drag are skipped. If there is a target, it fires DragDropEventType.Drop through FireDragEvent and clears _target.

After that it unhooks both pointer handlers, releases pointer capture, stops the scroll timer, closes and clears the overlay popup, restores _item.SuggestedOverlay from _initialSuggestedOverlay and resets the CoreWindow cursor to Arrow. Releasing with no target should still do this cleanup. The code that starts the drag still needs checking, to confirm it subscribes this handler on _window. A test should show that a release by the same pointer over a target gives exactly one Drop event. A release by a different pointer should change nothing, and after any matching release the overlay is closed and the timer has stopped.